When loading card definition data fails, either in the split, batch-by-batch load or in the single full load, the app has no way out. The error is noticed, but the user is stuck on the loading screen with no menu. A failed card-data load should bring up the radial menu once, so the user can still navigate, retry or leave instead of being trapped.

Both card-data response handlers call CheckResponseError with the response and an out GetDefinitionDataForAllCardsAsJsonVo. They only act when it returns false, which is the success path: they log progress with DebugIntoStartConsole and process the cards. When CheckResponseError returns true, nothing else happens in these handlers. I'm assuming CheckResponseError reports or logs the error itself, but that needs a check. Either way, the startup flow stalls with no menu. I'm adding an error branch to each handler that enables the radial menu with radialMenuHelper.EnableMenu(MenuTopBars.NONE, MenuMiddleButton.NONE), so it shows no top bars or middle button.

The split loader can fire up to ten responses, and several of them could fail. So I guard the branch with the existing menuActivatedBecauseOfError flag and set it before enabling. That way the menu is enabled only once, even when both handlers or several batches fail. I should confirm the flag is declared as a field and that other error paths use it the same way. A test should make one or more batches fail and check that EnableMenu is called exactly once, and that successful responses still take the existing path.